Animation flags in the effects code are written as a raw zero cast to the flags type, or as a bare literal zero, and some timing code has float casts it does not need. This makes "no flags" and the loop check hard to read and easy to get wrong. The code should say "no flags" by name across the effects and animated objects, with behaviour unchanged.

Today AnimatedSpriteEffect's short constructor chains to the full one with (Animation.Flags)0. Update removes the effect once the animation has Ended and the Loop bit, masked out of FlagsMask, compares equal to (Animation.Flags)0. The full constructor also divides animationTotalTime by (float)seqCount. The other effect and object classes do the same kind of thing: SmokePuff uses a zero cast, and two places pass a bare 0 as the flags argument. Only the named Flags.None member says "no flags" clearly, so I will use it everywhere. That only keeps behaviour the same if None is defined as zero in the Animation enum, so I still need to check that definition before relying on it. The float casts can simply go. animationTotalTime is a float, so dividing it by the int seqCount is already a float division.

Nothing in the logic changes. If the texture is narrower than it is tall, seqCount is zero and the frame time comes out infinite, both before and after. I am not changing that here. Alongside this, the smoke puff's 0.2f and the stars' 1f are moving to named LifeTime values in their own classes. A test should check two things: each frame lasts total time divided by frame count, and a non-looping effect is removed once its animation ends while a looping one stays.